When a machinery reception is saved, it opens a SERVICIO TALLER case. That case does not record the mechanic assigned on the reception, so whoever follows the case cannot tell which mechanic is responsible. The new case should carry the reception's mechanic from the start.

Today the reception save inserts into Casos with AsignadoA and Genera both set to the current user, Glb_Id_Usuario. Nothing from the reception's mechanic reaches the case. The mechanic is available in the incoming Campos array at index 9, and I expect it is what lands in RecepcionMaquinaria.Id_Empleado, though I still need to confirm that. AsignadoA could also hold it, but reusing that field would change how the case is assigned to users. So I fill the Id_MecanicoResponsable column on Casos instead, with CInt(Val(Campos(9))), inside the same transaction. I probably need to check that the column exists in the schema and in the test database setup. Val on an empty value gives 0, so a reception with no mechanic stores 0 and not NULL.

In the existing reception test, I assert that the case joined to the reception has Id_MecanicoResponsable equal to R.Id_Empleado. I also require Id_Empleado > 0 so that two zeros cannot pass the check by matching.